A journal transaction posts to several accounts, so it should carry its own lines instead of one account per transaction. The account-in-use checks and the test fixtures that stand up journal transactions must follow that shape. That way "is this account used by a journal" looks at every line.

Today the test helper JournalOn builds an IJournalTransaction by setting AccountId directly on it. The journal transaction now comes from VALNEVIK.JalviBex.API.Entities and holds a JournalLines collection of IJournalLine, each with its own AccountId. The repository check AreThereAnyJournalTransactionsForAccount now asks whether any line of any transaction hits the account. So the helper's single AccountId no longer matches the model. I'll have the helper add one IJournalLine carrying the account id to the transaction's JournalLines, and import the JalviBex entities namespace. That keeps every caller of JournalOn meaning "a journal touches this account".

I'm not removing the helper or inlining lines at each call site, because tests only care that the account is used. One line is enough. The same reshaping is already in the profit-split validator test, where the transactions are built through anonymous objects. Tests should still show that an account with a journal line is treated as in use and one without is not. It is worth checking that JournalLines is initialised and mutable on the record With creates, since the helper adds to it.